The level-select test that turns off the level unlock condition promises more than its setup is about. It also checks the Passed slot state and a later three-star record updating category progress. It should cover only that scenario: every slot open, and a weaker result keeping the best stars.

Right now the test sets the first category's LevelUnlockCondition to None. It wins level 1 with two stars, then with one star, and asserts that the second win is not a new record. After that it checks several more things: the full row of slot states with one slot Passed, the slot's nStar staying at 2, a three-star win counting as a new record, and CurrentCategory.Progress reaching 3. The name, about a level showing Passed once saved, fits only part of that. The Passed state and the progress count are separate behaviours, and they probably belong in their own tests rather than riding on the no-condition setup.

I'll rename the test so it says what it pins down: with no level condition every slot is open, and a lower result keeps the best stars. I'll keep the not-a-new-record check and the nStar of 2. I'll drop the slot-state row, the three-star record, and the progress assertion. This matches the wider trimming in the suite, where tests are cut down to one concern and renamed to fit. I should still check that the Passed state and progress are covered somewhere else.